The per-bar output code in the indicator chart classes uses confusing local names. The per-bar list, dictionary and word list are named after the class-level collections with a stray "t" tacked on, which makes them look like typos and easy to mix up with the fields they get appended to. The momentum indicator and its sibling indicators should use clear, consistent local names for these per-bar values. Behaviour and output must not change; the goal is code that reads correctly at a glance.

In the momentum indicator's loop, each bar computes `momentum` from the current close divided by the reference bar's close, times 100. It then builds three per-bar objects. The first is a `List<DrawTypeModel>` holding one "BrokenLine" entry keyed by `ResultList[0].Name`. The second is a `Dictionary<string, decimal>` mapping that name to the value. The third is a `List<DrawWordModel>` with one labelled value. These are appended to `DrawTypeCollection`, `ComputeList` and `DrawWordCollection`, and the existing comment says index i in each refers to bar i. The trouble is naming. `DrawTypeCollectiont` and `ComputeListt` differ from the fields they feed by a single trailing letter, and `dtt` says nothing.

I'm renaming these locals to `drawList`, `computeItem`, `wordModels` and `drawModel`, and using the same four names in the standard deviation, RSI, RVI and ROC indicators. The same block is repeated in each of those files, so shared names let a reader move between them easily. I considered pulling the repeated block into a shared helper, since the code plainly invites it. I'm leaving that for later so this change stays a pure rename with no risk to behaviour. The multi-series indicators also loop over `ResultList`, which a helper would have to handle.

Nothing else in these blocks changes. The order of appends stays the same, and so do the color, "BrokenLine" type, key and value. The renamed identifiers are locals scoped to the loop body, so nothing outside refers to them. In the multi-series classes, `drawModel` is declared inside the inner loop, just as `dtt` was. If tests exist, an output snapshot for a fixed bar series should stay identical before and after, with all three collections staying the same length.